Several names in the jig and keyword code mislead the reader. The arrow-size static on DVA2ndJig has a cryptic name. The "TH" keyword calls a summary routine whose name suggests a crossing-road summary, although it actually summarises route stations. A local holding a Leader is named as if it were a polyline. I want clearer names with no change in behaviour, so future maintenance does not rest on wrong assumptions.

Today the "Arrow" keyword reads the "Arrow" registry value under MIVELIA\Road\JALDALIX (default 10), clamps it to at least 1 and stores it in DVA2ndJig.sArrow. That name says nothing about what the value is, so I'll call it ArrowScale. The companion d100 static, which sizes arrows elsewhere, becomes ArrowLength. That way the arrow code in the other file reads as "0.1 × ArrowLength" for the length and "0.03 × ArrowLength" for the width, not as a puzzling d100. The "TH" branch calls CountExts.Tong_hop_Vuot_duong_Ngang, but that method's own banner prints "Tổng hợp Lý trình tuyến", so the name is simply wrong. Renaming it to Tong_hop_Ly_trinh makes the call site honest. In the ArrowLeader path, the local polyline2 is a Leader, so it becomes leader.

These are renames only. I rename instead of adding aliases or wrappers, because the members are internal and aliases would keep the confusing names alive. Every reference has to move together: the DVA2ndJig declarations, the arrow-creation call in the dimension code, and any other users of sArrow, d100 or the old CountExts name, which I still need to search the project for. While I'm in those files, I'll also drop a few throwaway temporaries such as the params lists passed to AddXdata. A check should confirm that nothing observable changes. "TH" still returns the keyword status, the arrow value is still clamped to at least 1, and the leader head size is still one eighth of the leader length.